When the wave the camera is tracking runs out of camera controllers and no newer wave exists yet, camera tracking gets stuck on that exhausted wave. It should instead wait and then pick up the next wave's controllers once that wave appears.

Right now, after bumping mCameraControllerNum, I look up "CameraController" plus the number under mCameraControllerWave. If there is no such child and mBG is a different wave, tracking moves to the newest wave. If the child exists, I take its CameraController. The case that falls through is no child while mBG is still the same wave as mCameraControllerWave. Then nothing happens, and the tracked wave and the counter stay on a wave that has nothing left. The counter also keeps climbing on each later pass, so when a new wave arrives tracking probably never lines up with it cleanly.

The fix is a third branch for that case. It clears mCameraControllerWave to null and sets mCameraControllerNum to 0, so the next wave is picked up from its first controller. I still need to check that the code upstream handles a null mCameraControllerWave by adopting the next wave, and that mBG != null compares correctly afterward. I'm also updating the comment. A test should end a wave's controllers with no successor, then spawn a wave and confirm that tracking starts at CameraController1 of the new wave.